Level 6 counts as completed even when it is lost, but a loss there does not refresh the stars. The star count stays one short until something else triggers a refresh. A first-time loss on level 6 should update the stars and anything else that listens for completions, the same way a win does.

Today the world-specific block for level 6 sets levelsCompleted to the level number when isNewLevel is true, whether the run was won or lost. The only push on anyLevelCompletedObs sits in the branch that runs after the prefs are written, and its comment says losses push nothing. So a lost level 6 becomes completed in the prefs, but refreshStars never hears about it and the displayed stars lag.

I add a push in the level-6 block, guarded by isNewLevel and !data.won. A won run already pushes later, so a push on every new level 6 would fire twice on a win. I keep the block after levelsCompleted is set, so subscribers read the new value. The later comment needs rewording to "other losses". The endless-mode test should expect 6 stars after losing level 6.